When jumping to a wizard step, the navigation loop calls GoToPreviousStep or GoToNextStep once per index between the current and target step. If a single call moves more than one step, the wizard overshoots the requested step. A jump should stop exactly where the target is reached.

Today the jump logic counts down or up with currentStepIndex and calls GoToPreviousStep or GoToNextStep once per index difference, assuming each call moves exactly one step. When a step gets skipped, the wizard lands at or past the target before the loop ends. The remaining iterations keep navigating and overshoot. Backward jumps always run because going back never validates. Forward jumps return early when GoToNextStep fails.

I'll keep the loops and, after each successful call, read m_wizardControler.CurrentControl.StepIndex. Going backward I break once it is at or below targetStepIndex, and going forward once it is at or above. Keeping the counter bounds the number of calls, so the loop can't spin forever if navigation stalls. I also update the comment. A test should jump across a step that is skipped and check that the wizard ends on the target, not beyond it.